The payment terminal status screen has two problems. When the terminal reports a status code that is not in the known status table, the screen tries to show a description for a row that does not exist, so the update fails instead of telling the cashier anything. Closing the form with the close button also leaves the status-polling thread running. Unknown codes should appear on screen as their raw number, and closing the form should stop polling.

Run2 polls the terminal status in a tight loop and searches GlobalPAX.ReportStatus for the code. When nothing matches, i ends at the row count, ReportStatus.Length / 2. The lambda passed to BeginInvoke then indexes ReportStatus[i, 1], which is one past the last row and out of range. The lambda also captures i itself, not a copy. That fallback branch is pointless as it stands. The fix is to show the code itself. I copy status into a local variable before building the lambda, so the deferred UI update uses the value from this poll and not whatever the loop holds later. Setting lblDesc to unknownStatus.ToString() is the most useful thing to show for an unmapped code.

The second problem is sbtnClose_Click. It just calls Close, and only Run1 aborts process2. If the user closes the form early, Run2 keeps polling and calling BeginInvoke on a form that is going away. I add a null check and abort process2 before closing, and I update Run2's summary to say the close button can also end it. A test should feed in an unmapped status and check that lblDesc shows the number. It should also close the form while polling and check that the thread has stopped.